The player movement code has misleading names. The method called from the rotation callback is named as if it updates velocity, even though it turns the character. The fields and locals that hold the animator's "Blend" value have generic "value" names. Please rename these so they say what they do and what they hold. Behaviour must not change: movement, rotation and the blend easing should work exactly as they do now. The goal is that the next person who reads this can follow it without first tracing every use.

The rotation callback runs only if `_stopMove` is false, and then calls `UpdateVelocityMethod(ref currentRotation, deltaTime)`. That helper reads the walking input. It projects the camera's forward and right vectors onto the horizontal plane and builds a direction. It drives the "Blend" animator parameter and, when the direction is non-zero, goes on to work with rotation. Its name says velocity, but what it receives and changes is a rotation. I will rename it to `UpdateRotationMethod` so it matches its caller. The name `_lastValue` and the local `currentValue` hide the fact that both hold the blend amount. I will rename them to `_lastBlend` and `currentBlend`.

This is a rename and nothing else. The blend logic keeps the same comparison. The blend rises immediately. When the new magnitude is below the last stored blend, it lerps from the animator's current "Blend" toward zero at `_returnBlendSpeed * deltaTime`. The stored value is the eased result, so a released stick keeps easing down on later ticks. The existing comments already describe this, and they stay as they are. I am not changing the structure or pulling the blend handling into its own method. Doing that would mix a behaviour-neutral rename with a refactor.

The helper is private and the field is private. Any other use of these names should be inside this class, but I will search the project to be sure. The "Blend" string literal stays the same. A test should check that the blend falls off identically after the stick is released, and that the character's facing matches camera-relative input as it does now.